Nothing guarantees that the host's service container hands out a validator for GetCommonDQueryRequest that rejects an empty let. A failure should be reported against the Let property specifically, and a valid selector must still pass, so callers keep getting precise, field-level errors.

The existing DQuery tests only check the outcome over gRPC: a bad request comes back as an RpcException with StatusCode.InvalidArgument. That proves something rejected the request, but not which rule fired or whether the rejection came from a validator resolved through dependency injection. If the registration were dropped or the rule changed, another layer might still produce InvalidArgument and the gap would go unnoticed. I also still need to confirm where the GetCommonDQueryRequest validator is registered.

I want a direct test in DQueryTests that opens a scope on _app.Services and resolves IValidator<GetCommonDQueryRequest> with GetRequiredService, so a missing registration fails loudly. Building the request with GetCommonDQueryRequest.Of(Selector(nameof(Item))) must validate cleanly, and Selector("") must yield errors whose property names are exactly ["Let"]. Comparing the whole list also catches extra or misnamed errors. This needs a FluentValidation using in the test file.